In the chart data-building loop, the local `epsilon` looks like a small tolerance, but it is actually the 1/6 dioptre vergence of a six-metre target. It is subtracted from spherical equivalents for acuity tests and for autorefractions taken to 6 m. Readers may mistake it for rounding slack, so it should be renamed to say what it means. Plotted values must not change.

The loop walks the measurement list. For an acuity test it plots the refraction's spherical equivalent minus 1/6, and it adds the point only when the test is an expert test. For an autorefraction it subtracts the same 1/6 only when `To6m` is set and otherwise uses the spherical equivalent unchanged. The value 1M/6M is the vergence in dioptres of an object six metres away, so the subtraction converts a six-metre reading to an infinity-equivalent one. Calling it `epsilon` hides that physics and invites someone to "tune" it, so `sixMetreVergence` fits better.

I'm keeping the declaration in place instead of hoisting it out of the loop as a class constant, because the change is meant to be a pure rename alongside similar local renames elsewhere (`offset` to `maxOffset`, `r` to `entryElement`). Both uses must change together, and the decimal value and the `* 1M` scaling stay as they are. Existing chart tests should still pass unchanged. A useful check is that a 6 m autorefraction with spherical equivalent S plots S − 1/6, and a non-6 m one plots S.